The debug/repair screen still refers to the old GaldeNia library. Its imports and the types in its method signatures use that name, while the rest of the screen already uses FlexFlow. The screen needs to build against FlexFlow alone so it can be opened standalone for a given task and optional serial number.

This part of frmDebugRepair imports GaldeNia and GaldeNia.ConfigurationMgr. PopulateDebugInfor takes GaldeNia.MeasurementDetail and GaldeNia.DebugInfo, and ShowRepairHistory takes GaldeNia.TestDisplayInfo. Other parts of the same partial class already declare their fields as FlexFlow.TestDisplayInfo and FlexFlow.MeasurementDetail. So the class mixes two namespaces. Probably the same types are passed between the two halves, and with only FlexFlow referenced, the GaldeNia names cannot resolve. The fix is a straight rename of the imports and of the parameter types to FlexFlow. The signatures and optional defaults stay as they are.

I am keeping the explicit qualification instead of dropping it and relying on the import. This keeps the edit minimal and makes it clear which library is meant. I still need to check the rest of the project for leftover GaldeNia references, and to confirm that FlexFlow.ConfigurationMgr exists. A useful test is to launch the host with DebugRepair and a serial number and confirm that the repair history list fills and that selecting a failure populates the debug info.